The fiducial definition reader looks up its reference and guidance image nodes with hard-coded "ReferenceImage" and "GuidanceImage" strings. These names can drift apart from the element names the image definition classes use. The reader should share one definition of each element name with those classes.

While reading a fiducial, the code takes the reference image node from definitionNode with SelectSingleNode("ReferenceImage"). A missing node fails the fiducial and with it the whole holder definition. It then takes the guidance image node with SelectSingleNode("GuidanceImage"), where a missing node just sets GuidanceImage to null. The element names are duplicated literals. If PluginReferenceImageDefinition or PluginGuidanceImageDefinition ever write or expect a different name, holders would stop loading with no compile-time sign.

I'll use PluginReferenceImageDefinition.FiducialReferenceImageName and PluginGuidanceImageDefinition.FiducialGuidanceImageName in the lookups. Each element name then lives with the class that parses that element, rather than in a separate constants class here. Those members must exist and hold exactly "ReferenceImage" and "GuidanceImage", or existing holder XML will no longer match; I still need to check that. A test should load a holder definition with both images present, one with the guidance image absent (GuidanceImage null), and one with the reference image absent (the holder definition fails).